In the GameController rack-refill code, every loop over the UITiles collection calls its loop variable `uiTiles`. That is the same plural name as the collection, so each iteration reads as if it handles the whole set instead of one tile. This happens in the two FTUE branches that load the fixed racks "ITRIPLE" and "ILUARTE", in the default branch, and in the tiles-left scoring loop. The name makes a dense block harder to read and easy to misread during review. The loop variable should be named as a single tile, and behaviour must stay exactly the same.

This section refills the rack. When FTUE.Ftue is on with GameIndex 1, it sets currentGame.Rack to a fixed string. The second FTUE branch, at MoveIndex 2, uses "ILUARTE"; the first uses "ITRIPLE", and its condition sits just above what I'm looking at. Those branches walk UITiles with a rackIndex. A tile that is already active counts a slot and is skipped. An inactive tile within the rack length is activated, gets its letter from Rack.Substring, and moves to a free slot. Tiles past the rack length are marked finished and deactivated. Each visited tile then has its local z set to 0, though the skip path jumps past that line. The default branch reactivates inactive tiles and recreates them. A final loop adds up tilesLeft and tilesLeftScore over the active tiles.

The logic is fine. The problem is naming. Every one of these foreach loops uses `uiTiles` as the element variable while iterating `UITiles`. The two names differ only in the case of the first two letters, and the element name is plural, so calls like `uiTiles.SetActive(false)` read as if the whole rack is being hidden. That is exactly the kind of misreading that leads to a wrong fix later in code that already has subtle skip-and-continue behaviour.

I'm renaming the element to `uiTile` consistently in all four loops, and nothing else changes. A different word such as `tileObj` would also work. But `uiTile` matches the UITile component type, which the code already fetches as `tileComp`, so the GameObject reads as the object and `tileComp` as its component. I'm not merging the two nearly identical FTUE loops into a helper right now, even though the duplication is obvious. That would be a behavioural refactor and deserves its own review. Keeping this purely a rename makes it trivial to verify.

The edge cases are about scope, not behaviour. Each loop variable is scoped to its own foreach, so reusing `uiTile` across the loops doesn't collide. I need to check that nothing else in the enclosing method already declares a local called `uiTile`; C# would reject the shadowing at compile time, so the build is the check. Every use inside the bodies has to be renamed, including the `GetTilesLeftScore(uiTile)` argument and the localPosition rewrites, which read the variable twice. A missed occurrence would only compile if `uiTiles` still existed in an outer scope, and as far as I can tell it doesn't. Other uses of the name elsewhere in the class still deserve a quick search.

No other file needs to change. For testing, the existing behaviour should hold. Stepping through the FTUE first-game moves should still produce the ITRIPLE and ILUARTE racks, with extra tiles hidden and marked finished. A normal game should still refill inactive tiles. The tiles-left count and score should match what they were before for the same rack state.